The mini-game list buttons carry no label of their own; each shows an icon that the game's script sets. Today the player view describes a button only by its path, so someone driving the game through the host cannot tell which game each entry is. The button list should say which sprite each button shows. After a command moves to another scene, what is reported should reflect that scene once its scripts have started.

Right now Show lists every visible object with a tk2dUIItem as "buttons:" using only PathOf. The test fixture used to hand each mini-game entry a TextMesh with the game name, which made the entries readable. That name was something the fixture made up, though. The real script fills in the icon on the child "Sliced Sprite", so I am dropping the fixed names and relying on the sprite instead. My plan is a small Icon helper. It takes the first non-null CurrentSprite from tk2dBaseSprite components on the button or its children and appends it as " [name]". If there is no sprite, it appends nothing, so plain buttons read the same as before. I use GetComponentsInChildren rather than GetComponent because the icon sits on a child, and filtering out nulls skips sprites that have not been set yet.

There is a timing problem. The icon is assigned in the new scene's Start, so right after a command that changes scenes nothing has run yet. When PlayerLoop.SceneName differs from the scene recorded before the command, I step one frame before building the answer. The test should check that after tapping minigameListaGomb, entry 0's Sliced Sprite reads "icon_egg". It should also check that tapping the entry still reaches TojasGyujto.